Several form methods create a local variable that just holds `this` (kmNamer, kmst, kmMetrik) only to call kmName through it, and one even nulls it afterwards. This is confusing noise that suggests a separate object is involved. Calls should go straight to kmName, with identical output.

In setRange the method assigns `var kmNamer = this;` before locking the document and later fills textBox7 and textBox8 through kmNamer.kmName with the start and end stations rounded to 4 decimals. The same pattern shows up elsewhere: kmst in the grid-filling routine, which also sets `kmst = null` at the end, and kmMetrik in the cell-edit handler. Each alias is simply the form itself, so the indirection gains nothing. Setting a local to null before it goes out of scope has no effect either. Anyone reading it might reasonably assume a different helper instance is being used.

I will drop each alias and call kmName directly, leaving its arguments unchanged: the rounding to 4 or 3 decimals and the precision passed in stay as they are. That way the formatting cannot change. Doing all three sites together keeps the style consistent. A test should confirm that textBox7/textBox8 and dataGridView2's km column still show the same strings as before.